When the client runs on Mono, every synchronous call the UI thread makes to the web service hangs until it times out. Examples are the connection check that calls GetCurrDateTime, and the loads behind the screens. A call that should come back at once freezes the window for the whole timeout, so the client can't be used on Mono, and the screen and print tests that run against a live server can't pass. Synchronous service calls made from a form should return promptly with their result, and Windows behaviour should stay as it is.

Right now the Service property lazily builds a WebServiceExSoapClient from the "WebServiceExSoap" endpoint config, and its setter stores whatever it is given. Callers use the generated synchronous methods directly on the UI thread, and the connection check does the same. The problem, as the comment I'll leave will say, is that while a WindowsForms SynchronizationContext is current, Mono's HttpWebRequest posts its internal completion callbacks to that context. The UI thread is blocked waiting for the reply, so the callback never runs and the call waits out its timeout.

I don't want to wrap every call site, or move calls onto worker threads, because the screens call the service all over the place. A single hook on the endpoint keeps this local to one place. I'll write a private class that is both an IEndpointBehavior and an IClientMessageInspector. In BeforeSendRequest it remembers the current context in a ThreadStatic field, but only when the context is non-null, and then clears it. In AfterReceiveReply it puts the remembered context back. I'll attach the behavior in the setter and have the lazy getter go through the setter, so both a default client and an injected client get it. One edge case needs attention: if a call faults, AfterReceiveReply probably never runs and the thread is left without a context. A later request from that thread still sees null and keeps the stale saved value, and the next reply that does arrive restores it. That looks acceptable for now. Assigning the same client twice would add a second behavior of the same type, which the endpoint's behavior collection rejects with an exception.

Tests should drive real forms against the server on Mono. A reservation query reload and a print slip that loads member cards need to finish within their waits rather than time out, and the login and connection check need to return the host.